The on-screen joystick has three problems. Dragged past its radius, the knob lands inside the circle instead of on its edge in the drag's direction. A keyboard key can act a second time in a frame where an on-screen action already ran. Releasing after a drag outlasts the Ping timeout leaves the knob stuck away from its centre. Each of these should behave predictably.

In YaoGan00, when the drag is outside the radius, each axis is set to 60 times the offset squared over c, keeping the offset's sign. That never reaches the radius, since even for a drag along one axis the other axis's 0 / 0 makes it NaN. A drag 100 right and 100 up gives (30, 30), which is inside the circle. Scaling the offset by 60 / √c keeps the direction and puts the knob at distance 60, so the same drag lands at about (42.4, 42.4). LongPress(false) ignores the release when LastTime is 0. The Ping timeout clears LastTime, so a release after a long hold never resets the knob. I'll check ChangAn == "长按开始" instead, since the timeout clears only IsStart and LastTime. For the keys, Space, K, E and Q will act only while Shu is empty. S and W also get a JiaoD guard; JiaoD is 0 or -90 after the E and Q handlers, probably.

The test should set Ping to 1 and drag 100 right, then pin the knob at (160, 100) and check JiaoD after pressing E. Next it drags to (200, 200) and runs past the timeout. It should then check that the knob sits at (142.4, 142.4), that the hero has moved, and that release returns the knob to (100, 100).